Comments across the MOCommunicator code use emoji and decorative markers: check marks, small diamonds, keycap digits like "1️⃣", and "STEP 1:"/"1." prefixes. These render badly in some editors, terminals and diff tools. They also add noise, and the numbered step labels do not stay accurate as methods change. The wanted result is plain-text comments that keep the same meaning, with no emoji and no step numbering. The cleanup should cover the SharePoint/OneDrive download and listing code and the related calendar and drive-item files, and it must not change any behaviour.

Today the download methods in this file carry comments like "✅ Ensure destination folder exists" and "✅ Verify file size for migration safety". The Graph listing methods label their sections "🔹 STEP 1: Fetch Site Drives", "🔹 STEP 2: Construct the URL for Items Inside Folder" and "🔹 STEP 3: Fetch Items". Further down, a site and drive lookup uses keycap emoji, "1️⃣ Get Site ID" and "2️⃣ Get Drives", between dashed separator lines. None of this affects execution, but the emoji are multi-byte characters. They show up as boxes or mojibake wherever the font or encoding does not support them, and they make grep and review harder.

The step numbers are a maintenance problem of their own. In one method the "STEP 2" comment sits above a null check on documentsDriveId that returns early, and only after that is the URL built. So the numbering already describes the flow loosely. Dropping the numbers and keeping the descriptive text avoids keeping a sequence in sync by hand.

I want the descriptive wording to stay as it is, apart from letter case, so the comments still explain intent: ensuring the destination folder exists, verifying the downloaded size against the expected fileSize, and finding the "Documents" drive ID. I am only stripping the emoji and the "STEP n:" prefixes. I considered deleting the comments outright, but several are genuinely useful. The size-verification note explains why an "Incomplete download!" exception is thrown. I also keep the dashed separator lines around the site-ID and drives sections, because they are plain ASCII and still help break up a long method.

The same pattern exists in other files. In the calendar code, "1. Get Access Token" and "✅ Fetch events directly by specific Calendar ID" become plain text. In the drive-item JSON processing, "1. Check if it's a list of children" and "2. It's a SINGLE ITEM" lose their numbers, and the second also changes "SINGLE ITEM" to lowercase. I will sweep the rest of the project for remaining emoji or numbered-step comments too. Logger message strings and exception texts probably deserve a look in the same pass, but that is a separate question, because changing them would change output. I will not touch string literals here.

The main edge case is making sure I only edit comment lines and never alter code that happens to sit next to them. For example, the `string dir = Path.GetDirectoryName(savePath)` line and the `fs.Length != fileSize` check must stay as they are. I also need to keep the file encoding unchanged. Once the emoji are gone the file may be pure ASCII, which is fine either way.

There is nothing behavioural to test. The checks that matter are that the project still compiles and that existing tests pass unchanged. A simple search for non-ASCII characters in comment lines across the MOCommunicator sources would confirm the cleanup is complete, and it could stay in place as a lint-style check so that emoji do not creep back in.